The code that saves the logger configuration to XML has a redundant cast to XmlNode in front of every call that appends a sensor, application or table-entry element to the config element. The result is then converted with `as XmlElement` anyway. These casts add noise to a long, repetitive method. They can also draw redundant-cast warnings from the tooling. I want them gone so the save code reads cleanly and builds without that clutter. The XML written must stay exactly the same, including the flat layout the loader relies on.

Each branch of the save routine builds a child element the same way. It calls XMLDocument.CreateElement with a tag name such as DigitalSensor, FlowMeter, RainGauge, Pump, OverflowSensor, AnalogueSensor, TransducerSensor, CurrentSensor, VoltageSensor, the weir and channel names, PolynomialFormula, LookupTable or TableEntry. It passes that element to objLoggerConfigElement.AppendChild, casts the result to XmlNode, and then applies `as XmlElement` to get something it can call SetAttribute on. The cast sits in front of the whole member-access-and-invocation chain. Because a unary cast binds more loosely than member access and invocation, it applies to the value AppendChild returns, not to objLoggerConfigElement.

AppendChild already returns XmlNode, so casting its result to XmlNode does nothing. It changes no type, no overload choice and no runtime behaviour. The `as XmlElement` that follows does the only real work: it turns the node back into an element. The casts are noise repeated in every branch, and they are the sort of thing a redundant-cast analyzer flags. That is the whole motivation. The save output has no defect to fix.

The fix I am choosing is to delete the `(XmlNode)` prefix and leave `AppendChild(...) as XmlElement` in place. I could instead cast the call straight to XmlElement, or wrap the repeated append-and-convert step in a helper. A direct cast would turn a silent null into an exception if the conversion ever failed. That changes behaviour, even though CreateElement always gives back an element here. A helper would be a larger refactor of a method whose layout has comments explaining loader dependencies, and it goes beyond tidying. Removing only the redundant token keeps every branch recognisably the same as before.

The edge cases I care about are the existing comments, not the casts. Each child is still appended to objLoggerConfigElement, not nested under its DigitalSensor or AnalogueSensor parent. The comment says the loader uses GetElementsByTagName on the channel element and that the flat layout must stay. I keep that untouched: the append target stays the same in every branch, TableEntry elements included. The weir, channel and polynomial branches still cast objAnalogueSensor.Application to the concrete type after checking ApplicationInt. The LookupTable branch still tests with `is`. The Sensor-type checks still use GetType() comparisons. None of that is part of this cleanup.

Nothing else should need to change. The edit does not touch any signature, and no other code file is affected. If the project has analyzer rules or a warnings-as-errors setting that was suppressing or counting these casts, that configuration probably deserves a look afterwards. The method itself needs nothing further.

A test should pin down that the saved XML is identical to what was produced before. The strongest form is a round trip or snapshot over configurations that reach every branch: a digital channel with each of flow meter, rain gauge, pump and overflow sensor, and an analogue channel with each of transducer, current and voltage sensors. It should also cover each weir, venturi, polynomial and lookup-table application, including a table with several entries. The test should assert the element names, their flat placement under the logger config element, and every attribute value. Loading the saved file back should give the same configuration.